In the customer list form's load handler, the local that holds the SqlDataAdapter is named as if it were a single command. It then gets a SelectCommand and an UpdateCommand assigned and calls Fill, which reads badly and makes the code easy to misread. Please rename it so the name says what the object is, with the form's behaviour left exactly as it is.

ListUsersFrm_Load builds a SqlDataAdapter on sqlConnMain. It gives the adapter a SelectCommand that joins Cust to usrUserType, and an UpdateCommand. It fills a DataTable named "Customers" and binds that table to dgAvailableCustomers. The adapter lives in a local called myCommand. That name clashes with the calls on it: myCommand.SelectCommand and myCommand.UpdateCommand read like a command that owns other commands. Anyone reading quickly could mistake it for one of the SqlCommand objects created on the same lines. I am renaming it to myAdapter. It is a local, so every use is inside this method: the declaration, the two command assignments and the Fill call.

This is a naming fix only. I am leaving the SQL text, the table name "Customers", which must still match the table style's MappingName, and the existing comments as they are. Nothing outside the method can refer to a local, so no other file needs to change. A quick check is still worthwhile: the form should build, load, and show the same joined rows in the grid, with the ID, name and contact column styles still applied.